On a PC set to a comma-decimal locale such as German, the Infiniiscan setup step sends the clock recovery command to the scope with commas as decimal separators. The scope misreads the values, for example the SOPLL damping factor. The clock recovery numbers should always go out with dot decimals, whatever the machine's culture.

For SOPLL, the step builds the :MEASure:CLOCK:METHOD command by concatenating DUTNominalFreq, loopBW and dampingFactor straight into the string. For CONST it does the same with DUTNominalFreq alone. Implicit concatenation formats each number with the current culture. Under de-DE a damping factor of 0.707 becomes "0,707", which is indistinguishable from the comma that separates the SCPI arguments, so the scope gets the wrong parameters. I format each value explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could instead switch the thread culture around the call, but that is broader and easy to forget to restore. The argument list and the command text stay as they are.

The test runs the step under de-DE for both methods and checks the recorded method setting. For SOPLL that is "SOPLL,3000000000.0,6000000,0.707", and for CONST it is "fixed,semi,3000000000.0". It restores the old culture in a finally block. Other numeric sends in this file probably share the same flaw and still need a look.